Several local variable names in the ZhaoPinSetUI recruitment screen say something other than what the variables hold. The variable for assistant days granted per watched ad is called a level, and the variable for the recruitment cost description is just called "cost". The open department cell is called f. These names mislead anyone reading the code. I want names that match the meaning, and I want one needless temporary removed. On-screen behaviour must stay exactly as it is: same text, same day count, same open-department list.

In ZhaoPinSetUI, AddDayEvent stores 500 in a variable named addlvl. It passes that value to AddZhuShouDay and formats it into message 477. The comment above it already calls the value days, so the name contradicts both the comment and the call. I'll rename it addDay. The loop that builds openlist casts each showlist entry to KeShiCellInfo and names it f. It stops at the first entry that isn't open, which is why the comment says the order of GetKeShiList matters. I'll rename that to keShiInfo and leave the break logic alone.

In the cell update, the formatted string holds the ZPCost amount and zpinstancetime. It is stored in a local named cost and then assigned to des.text. The name is misleading, since the string is really a description, and the temporary adds nothing. I could have renamed it, but assigning the string.Format result directly to des.text is simpler, and no other use of the variable appears in that method. Other screens such as MonthSettleUI, TuiXiuEvent and the KaoShi events get the same kind of renaming in the same pass.

This is purely a readability change. The format strings, the language ids 472, 473 and 477, the value 500 and the early break all stay the same. A test or manual check should confirm three things. Watching an ad still adds 500 days and shows the same log text. The description still shows cost and time on two lines. The open-department list still stops at the first closed department.